Listing containers fails or drops entries when a plain AD container has no showInAdvancedViewOnly value at all. The code assumes the attribute is always present and reads its first element, so such containers throw instead of being treated as normally visible. Separately, the computer and user listing methods create directory entries, searchers and search result collections and never release them, which leaks unmanaged resources on repeated or large queries. A missing showInAdvancedViewOnly value should be treated as false. All directory objects created for a search should be released promptly, with the results themselves left unchanged.

The container enumeration includes every organizationalUnit and includes a plain container only when its showInAdvancedViewOnly value equals the showAdvancedViewContainers argument. It gets that value by casting subnode.Properties["showInAdvancedViewOnly"][0] to bool. Many containers do not have the attribute set. For those the property collection is empty, so indexing element zero throws. The cast therefore fails for exactly the containers that should count as ordinary visible ones. That is wrong for both settings of the argument.

I want a missing value to count as false. I'll guard the read with a Count > 0 check and AND it with the cast, then compare the result to the argument. An empty collection then yields false. It matches when the caller asks for normal containers and is excluded when the caller asks for hidden ones. A present true or false behaves exactly as before. I'll extend the existing comment to state the missing-value rule. I considered catching the exception around the cast instead. I'm not doing that, because it hides the intent and would also swallow real errors.

The two search methods both build a DirectoryEntry from LDAPPath and wrap it in a DirectorySearcher with PageSize 1000. One is the computer search and the other matches normal user accounts through the userAccountControl bitwise filter. Each calls FindAll and loops over the SearchResultCollection. None of these objects is disposed. SearchResultCollection in particular holds an unmanaged search handle, and its documentation says to dispose it. I'll wrap the entry and the searcher in using blocks and put the result collection in its own using that directly encloses the foreach. The surrounding try/catch stays where it is, so failure handling does not change. Disposal now happens before control reaches the catch or returns. The retVal list is filled inside the loop and is unaffected by disposal. The child.Path strings and names are copied out before anything is disposed, so nothing dangling is returned.

Edge cases need some care. The user search already skips entries without a SAMAccountName, and that logic moves unchanged inside the new scope. The computer search's name handling is also kept as is. The braces need care, because adding a block around the body means closing it before the existing try ends. Elsewhere in this file the subnode enumeration probably has similar undisposed entries. That needs a look, but I'm keeping this change to the two searches and the attribute guard.

A test should build or point at a container with no showInAdvancedViewOnly value. Called with false, it should appear and nothing should throw. Called with true, it should be absent. Containers with the attribute explicitly true or false must keep their current behaviour. For the searches, a test should confirm that the same computers and users are returned as before, including the case where more results come back than fit in one page.